In the ruins terrain selection, the height threshold for the farm-band tiles sits in a local called `playerInfo`. The name has nothing to do with what the value does, which makes this tuning code confusing to read and risky to adjust. Give it a name that says what it is, with no change to map generation.

In the ruins branch, the local `playerInfo` is set to 0.47f plus `bonusRRuinas`. That bonus scales with `DatosEternos.Instance.ruinasSize`. `ruinasYC` is derived from it by subtracting 0.08f. The `else if (deserto > playerInfo)` branch and the stricter `deserto > playerInfo + 0.1f` check inside it compare against it again. That inner check returns tile 42 on rows or columns that are multiples of 5. The value is purely a terrain-band threshold with nothing to do with the player, so the name misleads anyone tuning the neighbouring `ruinasWaterBase`, `ruinasPuentes` and `ruinasYC` values.

I'm renaming it to `ruinasGranjas`, matching the `ruinas*` convention of its siblings, and updating every use in this scope. The name `playerInfo` probably exists as a field or variable elsewhere in the class, so I only touch this method's local and leave other occurrences alone. Behaviour must stay identical: same arithmetic, same comparison order, same tile IDs returned. A useful check is that a fixed seed produces the same ruins map before and after the rename.